When the meeting owner is presenting and plays a video slide, their microphone is not muted during playback. On pause or stop, it is also not put back to how it was before. The owner's audio goes through a separate stream from other presenters'. The owner's mic should behave the same as any other presenter's: muted while the video plays, restored afterwards.

For a presenter, the video mute handling always reads and writes HostStream.Mute. This covers capturing PreviousMuteState before playback, forcing mute while the video plays, and restoring on pause or stop. The owner's own stream is OwnerStream, so for an owner who presents, the captured state and the forced mute both land on the wrong stream, and their real mic stays live. The fix is to pick the stream by role: OwnerStream when ViewModel.IsOwner, otherwise HostStream. That choice goes at each presenter branch: the restore, the capture and the forced mute.

I keep the existing IsPresenter branching and only choose the stream inside it, rather than adding a separate owner branch. Attendee paths through UserPod, and the camera-off case that records false, stay as they are. A second page has the same three HostStream uses and needs the identical change. The video-mute toast logic reads PreviousMuteState, so it now reflects the owner's real state. A test should check that an owner presenting a video has OwnerStream muted during playback and restored to its prior value on pause, including when the owner was already muted beforehand.